The Terms of Use screen sometimes sets the loaded terms text from a background thread. The web view that shows the terms is bound to properties rebuilt from that text, so property changes can fire off the main thread. That is a problem for a UI-bound view model. The loaded text should reach the web view with every property change raised on the main thread, and a test should guard it.

In TermsOfUseViewModel the load goes through ExecuteAPICall, and inside that callback the code assigns Text directly from _profileService.GetTermsOfUseText(). The Text setter rebuilds Html, which the web view is bound to, so PropertyChanged can fire on whatever thread ExecuteAPICall runs on, which is probably a background one. A later Device.BeginInvokeOnMainThread block already rebuilds Html on the main thread, and its comment admits the setter above "may have run on a background thread." That block only covers half the problem: the first notification has already gone out on the wrong thread. I'll fetch the text in the callback, then assign Text inside BeginInvokeOnMainThread. That keeps the slow service call off the UI thread and moves only the UI-facing assignment. I'll also update the comment on the existing Html block, since Html is now rebuilt after Text is set on the main thread. The opportunities view models are getting the same treatment for FlowItems.

The test builds the view model on the phone host and subscribes to PropertyChanged. It ORs Device.IsInvokeRequired into a flag on every change. Then it shows the page and asserts two things: Html.Html starts with "By using CymeVel", and the flag stayed false. Watching every property, not just Html, also catches Text changing off the main thread.